Entities that the client extrapolates are never checked for detachment from dynamic environment objects. Only locally controlled entities are checked today. An extrapolated entity that leaves a snap volume keeps its dynamic environment link, so it can keep following a moving platform it has already left. Extrapolated entities should be released the same way local ones are.

Right now `_linkedEntities` is built from `ClientMatcher.AllOf(LocalControl, DynamicEnvironmentLink)`. In `UpdateDynamicEnvironmentLinks` each of those entities starts in `_detachedEntities`, and it is taken out only when it is found inside a snap volume. An entity that has a link through client extrapolation but no `LocalControl` never joins that group. So it is never put up for detachment, and its link probably stays until something else clears it. The fix is to keep `DynamicEnvironmentLink` as the required component and require either `LocalControl` or `ClientExtrapolation` with an `AnyOf`. I prefer that to a second group because it leaves the detach loop unchanged. I keep `_physicsLocalEntities` local-only, because this change is about dropping links, not about which entities get simulated.

I still need to check whether the snap-volume scan that removes entities from `_detachedEntities` reaches extrapolated entities. If it does not, every extrapolated entity gets detached every frame. An entity that has both `LocalControl` and `ClientExtrapolation` should appear only once, and `AnyOf` gives that. The comment needs to say "local or extrapolated". A test should put an extrapolated, linked entity outside every snap volume and expect the link to be removed. It should also put one inside a snap volume and expect the link to stay.